Three Excel table helpers fail on ordinary input. Reading a sheet where a row is physically missing, not just empty, throws instead of skipping that row. GetTableBySheet throws when a later row has more cells than the header row. ToDataTable throws for any class with a nullable property such as int?, because no column can be created for it. All three should produce a table: missing rows are skipped like empty ones, wider rows get the extra columns they need, and nullable properties become columns of their underlying type.

In the row-reading loop near the top, each cell is read with sheet.GetRow(i).GetCell(j). When a row was never created in the sheet, GetRow returns null and the call throws. The comment says GetTableBySheet checks for this, but this path does not. The path is probably the one ExcelToTable uses. I will make the GetCell call null-conditional so a missing row hands null to GetValueType. I still need to confirm that GetValueType returns null or an empty value for a null cell. If it does, hasValue stays false and the row is dropped like an empty one. A test should save an .xls file with a gap between data rows and check that the values on both sides of the gap come back in order.

GetTableBySheet sizes its columns from headerRow.LastCellNum only. Any row with cells past that count makes dr[j] throw. I could scan every row first to find the widest one, but that walks the sheet twice. Instead I will add an unnamed column inside the cell loop whenever j reaches dt.Columns.Count. The row object already exists at that point, so a test should assert the value in the new column, for example a third cell on the last row. The existing start of the loop at FirstCellNum, which can be -1 for a row with no cells, is a separate matter, and I am leaving it alone here.

In ToDataTable, new DataColumn(name, typeof(int?)) is rejected because DataColumn does not accept Nullable types. I will pass Nullable.GetUnderlyingType(p.PropertyType), falling back to the property type itself. The code that fills the rows still needs a look, to see that null values are stored as DBNull rather than as null. The test model gains an int? property, and the expected column names should include it.